The combat test spawns a single enemy. It checks that the enemy's shipped behaviour tree finds the player, that the combat manager counts one attack, and that the enemy swings. It never checks what happens when several enemies go after the player together. The combat manager is meant to let only one attack run at a time, and the action should pass to another enemy once a swing ends. Nothing covers that hand-off today, so a regression where enemies all swing at once, or where nobody gets the action back, would go unnoticed. The test should cover two enemies taking turns.

The current test builds the start zone with its player and creates one enemy from the shipped entity config 2401. It places the enemy three units behind the player, facing it, and runs until the spawn system reports one spawn. After a few frames it asserts that the tree's shared target is the player's transform, that the combat manager's current count for the "Attack" action mask is 1, and that the creature's animator has the primary-attack flag set. All of that holds whether or not the manager actually limits concurrent attacks, because with one enemy the count can never exceed 1.

To pin the limit I need contention. I'll spawn two enemies from the same config, at three and four units behind the player, and wait for two spawns. Both trees should pick up the player as their target, so I'll assert that for every creature. The attack count should still be 1. Exactly one creature should have the primary-attack flag set. I use Assert.Single with a predicate to get that creature back, and it also fails if zero or two are swinging. I won't assume which enemy wins, because the nearer one isn't guaranteed to tick first. The test only checks the count and that a single creature is swinging.

The second half is the turn-taking. No real animation clip plays through in the test loop, so I can't wait for the swing to finish. Instead I simulate the end of it on the attacker's animator: reset the primary-attack trigger, then set the melee-damage and is-attack-over bools to true. That is probably what the tree's attack task waits on before it releases the action. I still need to check that these are the right parameters for the shipped tree. Resetting the trigger matters: if it stayed set, the old attacker would still look like it is swinging, and the final single-match check would be ambiguous.

After a few more frames the count should be back to 1, and the one creature now swinging should be a different object from the first attacker. That proves the action was freed and taken by the other enemy. It also rules out the old attacker simply re-grabbing it. The check also fails if the count stays stuck or both enemies swing.

No production code changes; this stays a test-only extension. I'll rename the test to say that enemies take turns swinging, and update the summary to mention that the combat manager counts the attacks. The check that the log has no "Exception:" entries stays at the end.